Item refresh in the special divination window is subscribed to a feature-specific message, UPDATE_GODMARK_DIVINATION, while other windows each listen to their own item-update message (UPDATEITEM, UPDATE_ITEM, UpdateItem). The item-update messages are being unified into one shared message, so this window needs to follow it or it stops refreshing its item display when inventory changes. The draw-result success check also has to keep working once the error-result enum is referred to through its core.ProtoEnum home.

Right now SpecialDivinationWindow registers OnUpdateItem for WinMsgType.UPDATE_GODMARK_DIVINATION in OnPreOpen and unregisters it in OnPreClose, alongside the two draw-card protocol handlers. In OnGetDrawCardResult it compares data.res against a bare GeneralErrorResult.SUC and, on success, opens DivinationResultWindow and plays its effect. The message types across windows are inconsistent: this one uses a divination-specific name, others use UPDATEITEM, UPDATE_ITEM or UpdateItem, and they are being folded into UpdateUniformItem.

I switch both the register and unregister calls to WinMsgType.UpdateUniformItem together; if only one moved, the handler would either never fire or leak a subscription after close. I keep the handler OnUpdateItem itself untouched, since the payload it reacts to is still "items changed". The sibling SpecialDivinationElementWindow gets the identical treatment, and ShoperAppearWindow, GuildGiftWindow and UnderstandWindow move to the same shared message, so every consumer stays on one name. Whatever sends the old divination message probably needs to post UpdateUniformItem instead; I should check that the sender side is covered elsewhere.

For the success check I fully qualify it as core.ProtoEnum.GeneralErrorResult.SUC rather than adding a using alias, matching what the element window does; the bare name is probably ambiguous or no longer resolves once the enums are regrouped. A using alias like the one ShoperAppearWindow adds would also work, but a single qualified reference is simpler here. A test should confirm that an item change while this window is open triggers OnUpdateItem, that nothing fires after close, and that a successful draw still opens the result window while a failed one does not.